The scripted input runner cannot target UI objects whose names contain spaces. A token is split on whitespace, so "click=Next Page" or "mouse=Options Light" is impossible to write. Menu tests need to click "Next Page", "Previous Page", "About Back", "Options Back", and to point at "Level Button". Object names in mouse, click and set tokens should let "_" stand for a space, so these scripts can drive the real scene objects.

Right now `Token` splits on the first '=' and passes `kv[1]` unchanged to `Pointer`, `Click`, or `Set`. `Set` then splits its argument on ':' itself to separate the name from the value. Axis names already get '_' turned into ' ', but object names do not. Any object whose name contains a space therefore can't be reached, because the token splitter has already broken on that space. I want the '_' to ' ' mapping applied to object names too. It should touch only the name part. If I applied it to the whole of `kv[1]`, a value given to `set` would be altered as well: text typed into a `TMP_InputField` that contains '_' would be corrupted.

So `Token` splits the target on ':' once, maps only the name, and passes the value through unchanged. That means `Set` takes the name and the value as separate arguments and stops parsing for itself. A `set` token with no ':' would index past `target`. It already threw in `Set` when the object had a slider or input field, so that stays an error for now. I also want the bare held-key case to return immediately, so the branches below it read cleanly.

Tests should click "Next_Page" and "About_Back" and check the panels switch. They should also point with "mouse=Level_Button", and a `set` whose value keeps its underscores would confirm the value is not mapped.